Setting a row's error text on the grid looks up the same data row twice through a long chain of owner references and a cast. This is hard to read and repeats work. I want one lookup, with the same behavior: only DataTable sources take the error, and only when the text differs.

Today the setter checks dataTable != null and, in the same condition, casts m_owner.Owner.m_owner.m_currencyManager.List[DataRowIndex] to DataRowView to compare value with Row.RowError. Inside the block it repeats the whole chain and cast to assign RowError. The duplicated expression is noisy, and every edit has to be made twice. I'll fetch the DataRow once into a local inside the dataTable != null block, then compare and assign through that local.

Behavior should stay the same. The null check on dataTable still comes first. The string comparison is still by value, as before, and the list lookup and cast only run when dataTable is non-null, so the short-circuit order is kept. A test should check three things: setting the same text leaves RowError unchanged, setting new text updates it, and sources that are not DataTables ignore the value.